Job search is not usable against the program's own database. Detail searches ignore the criteria and columns the caller passes, so every detail search returns the same list no matter what was asked for. Summary searches drop the criteria too. The search service is also bound to SQL Server readers, while the program's database is SQLite. Detail and summary searches should honour both the criteria and the requested columns, run against the program's database, and keep paging and the total job count working. Job results should report their job ID.

Today SearchDetail builds a DetailList with no arguments, and a comment says plainly that criteria and columns are unused. SearchSummary passes only the columns to SummaryList. Both then go through ExecuteSearchCriteria. That method opens a reader and expects the rows first, then a second result set that LoadTotalCount reads with NextResult and Read, falling back to 0. The readers are typed as SqlDataReader. The base service is moving to DbDataReader over a SQLiteConnection and is gaining an ExecuteQuery that builds a page or the full query, so keeping SqlDataReader here will not compile.

The fix is to pass both criteria and columns into DetailList and SummaryList. This assumes those builders get matching constructors, which I still need to confirm. I also change the reader types to DbDataReader. I prefer the provider-neutral base type to SQLiteDataReader so the service stays decoupled from the concrete provider, which now lives in one place in OpenConnection. The now-unused SqlClient, Resources and Properties usings go, and I delete the misleading comment.

The two-result-set contract still holds. It depends on the query builders emitting a second SELECT for the count, and that is worth checking under SQLite. Null parameter values now map to DBNull in the base. JobSearchResult gains a constructor from the data record, and JobId reads "JobId" and converts SQLite's long to int. A test should pin that criteria actually filter detail results, that the selected columns appear, and that a paged search returns the right page and the correct total. It should also cover 0 when the count set is missing, and JobId being populated or null.